When the shop's random reward unlocks a plane or skin, the shop still shows it as unowned, with buy buttons visible, and it does not become the plane and skin the player flies. A rewarded plane should also come with its base skin, so the player owns something flyable.

Right now GiveRandomReward picks an entry from locked, works out planeName and skinIndex, and calls ChangePlane(planeIndex, 0) to refresh the shop. Only after that does it write PlayerPrefs for locked[rand]. The refresh therefore sees the item as still locked. It hides Lock by hand afterwards, but whatever else ChangePlane decides from ownership is based on the old state. That includes the buy buttons, and probably whether the selection is saved as the ship to fly. When the reward is a whole plane, nothing marks planeName + "_0" as owned either, so the plane has no owned skin.

I'll write the reward key before ChangePlane and drop the trailing write. This is better than patching each widget after the refresh. The ownership-driven logic then handles it, including saving the ship. In the plane branch I also set planeName + "_0". SeeIfGiveAchiev still runs once for skin rewards.

The test should grant a plane reward and assert Hawk_0 is owned and Lock, BuyButton and BuyButtonSkin are all hidden. A second reward should then give Hawk_1, with GetShip returning that skin and the achievement reported only once.